When the user's culture uses a comma as the decimal separator (German, for example), XAML pages with numbers like 45.0 or 0.5 load wrong in the viewer. Transforms, shapes and sizes end up in the wrong place or size. Saved pages are affected the same way. Markup numbers should always be read and written with a decimal point, whatever the desktop locale, so a page looks the same everywhere.

Today the viewer calls application.Load(url) on whatever culture the UI thread has. The parsing underneath probably goes through culture-sensitive conversions, so under de-DE a value like "45.0" is misread or rejected. The page then draws with wrong angles and offsets. Save probably has the matching problem in reverse, writing commas that a later load cannot read back. I could fix every parse site in the markup layer, but there are many and some may be out of my reach. Instead I switch the current thread to CultureInfo.InvariantCulture around Load, and the same around _navigationApplication.Save. Each switch is restored in a finally block so that an exception while loading or saving cannot leave the user's UI stuck in invariant culture. In the save handler I turn the dialog check into an early return so the try/finally wraps only the save.

For the test, I render drawing.xaml under de-DE and restore the previous culture straight after rendering. The existing pixel assertions then also check a page rendered in a comma locale. I add a check for the RotateTransform with angle 45.0, a maroon pixel at (337, 91). A wrong angle would move it, so this pins the decimal parsing directly. The other assertions should keep passing unchanged. That shows invariant parsing breaks nothing that already worked.